Several views and view models carry leftover locals that are assigned and never read, or read only once. Examples are a profile variable in the help page's navigation handler and an unused cast of the binding context in an empty main-thread callback. These trip compiler and analyzer warnings and make the code noisier. The cleanup should keep behaviour the same.

In the help page, once navigation finishes, the handler fetches the profile through PreferenceExt.ProfileDetail() into a local. It then copies ProfileId into a second local, and only that second one is used. I can read ProfileId straight off the call, the way the generic page already does. Further down, a main-thread callback casts BindingContext to HelpViewModel and does nothing with the result. The cast would throw if the context were some other type, so removing it drops that throw as well as the warning. I think that is acceptable, because nothing depends on it. The callback body ends up empty. I leave it in place and do not delete the method, since the reason it exists is unclear.

I apply the same treatment to the related files: the unused `bk` local, a redundant pair of parentheses, temporaries in AreFieldsValid and InitializeAsync, the unused Connectivity.ConnectionProfiles read, and a needless Task.FromResult wrapper around an awaited call. No test should change. The help page still has to pass the same profile id to the script, and the other methods have to return the same values as before.